Across the forms, trace calls to Log.Write pass a bare 0 as the level. A reader cannot tell what that number means, and nothing ties it to the logging class's own set of levels. These form-lifecycle and button-click traces should say plainly that they are debug-level output. That makes intent readable and keeps them filterable the same way as other debug messages. Nothing about what gets logged should change.

In the indicator-projects edit form, both constructors, btnCancel_Click and btnAccept_Click each start with a Log.Write call whose second argument is the literal 0. The same habit shows up in the simple-projects and projects edit forms, the connection forms, the scheduling and presence-control forms, ProjectForm and AdvertisingForm. Some of those qualify the call as integradbaccess.util.Log.Write. One comment in ProjectForm even spells out "level 0" to explain what the number means. The problem is readability and coupling: a magic number stands in for a severity. I want each of these sites to name the debug level through the Log class itself, as Log.DEBUG, or fully qualified where the file already uses the qualified Log.

This is a mechanical swap, so the one thing to settle is that Log.DEBUG holds the same value as 0 today. Otherwise the messages would move to a different level and filtering would quietly change. I still need to check that in the Log class. I am not touching the message strings, including the AdmItemEditFormProjects ones that all say btnAccept_Click even in the constructors and cancel handler. That is a separate fix. Other files with the same literal probably need the same edit. A build is the main check. Beyond that, a test could assert that Log.DEBUG equals the value that was passed before, so the level these messages go out at stays pinned.